The camera-bounds calculation in CameraMove does not compile, or at least does not use the main camera. The viewport-corner lookups refer to `camera` rather than the main camera fetched just above. They should measure the visible width and height from `Camera.main`.

The method fetches `Camera.main` into a local named `camera1`, and then never uses it. The three `ViewportToWorldPoint` calls and their `nearClipPlane` arguments go through `camera`. In a MonoBehaviour, that name probably resolves to the obsolete inherited `Component.camera` property, or it fails to compile outright, depending on the Unity version. Either way it is not the main camera the method just looked up, so the corner points are wrong or the script breaks the build.

The fix is to route all three viewport lookups and their near-plane depths through `camera1`. I keep the local's name rather than renaming it to `camera`, because `camera` would shadow or collide with the inherited member and bring back the same confusion. The width and height math stays the same: it uses the distance from the bottom-left corner to the bottom-right, then from bottom-right to top-right. One edge case still needs a look: `Camera.main` can be null if no camera carries the MainCamera tag. A test should check that width and height match the main camera's visible extent at the near plane.